Waiting for a Postgres-backed database to become usable does not fit the server case. There is no file to read for a server, and right after start-up the server may not answer yet. Callers should be able to wait, within a time limit, until a connection actually opens, and learn how many retries it took.

PgDbFactory derives from DbFactory and already overrides Spec and Create, but it has no override of WaitUntilOpenableAsync. The only check the base offers is one for a local database file, and "openable" means something else for a server: a connection that opens. So I override the method. Until the deadline passes, it creates a context, opens the connection and returns the attempt number. Between tries it waits 100 ms times the attempt count, capped at 1000 ms.

I catch only NpgsqlException with IsTransient, and only while the deadline has not passed. Wrong credentials or a bad database name should fail at once rather than spin until the timeout. Once time runs out, the transient error itself propagates, so the caller sees the real cause. Both the context and the connection are disposed on every attempt. A test should cover two cases: a server that is already up returns 0, and a non-transient failure throws right away.